The pieces of Frm_ExcelUtility do not look up the system drive the same way. Each piece writes its own form of the system directory call. I want one shared way to get the system directory, so the form builds cleanly. TdsPath.txt/.ini and the MySQL settings path must still resolve to the same system-drive root.

Right now this piece reads System.Environment.SystemDirectory. Other pieces write it as Environment.SystemDirectory, or as Environment.SystemDirectory() with parentheses. Each call passes the result to Path.GetPathRoot, and all but one keep the first three characters, for example "C:\". That root is where TdsPath.txt is looked for, with TdsPath.ini as the fallback. The MySQL settings path keeps two characters instead. The form is being consolidated: shared state is moving into a module, and duplicate fields are being kept out of the build. Because of that, I would rather not have each piece depend on how Environment resolves in its own file. My guess is that the name can resolve differently once the shared module is in place.

I will route every occurrence through one SystemDirectory() function. I am not qualifying each site with Global.System.Environment, because one helper gives a single place to fix things and a single thing to test. I still need to check that the helper returns exactly what Environment.SystemDirectory returns. If it does not, the Left(…, 3) and Left(…, 2) slicing would give a different drive. A test should pin that a system directory of C:\Windows\system32 gives C:\TdsPath.txt, C:\TdsPath.ini as the fallback, and "C:\Program Files\MySQL\MySQL Server 5.0\Settings".